After a gacha draw plays out on its own and the result popup appears, the effector's skip button stays visible. Tapping it would show the result again. Once the result is showing, the skip button should be hidden, and a test should guard this.

In GachaEffector, PopupGachaResult hides youWaShock, gachaCard and touchScreen, but it never touches skipButton. When the draw animation runs to its end without a skip, the button stays active on top of the result. Pressing it probably leads back into showing the result a second time. The simplest fix is to deactivate skipButton at the top of PopupGachaResult, next to the other objects it already hides. That covers every path that reaches the result. I could instead hide the button at whichever point the animation finishes, but that would miss any other caller of PopupGachaResult. If the player did skip, the button may already be hidden, and deactivating it again does no harm.

The test should extend the existing draw flow. After the jump tap reaches GachaGettingCharacter, it should read the private skipButton field on the found GachaEffector by reflection and assert that activeSelf is false. Then it should continue into the usual check that the result shows and OK leads back.